The builder scene's map view lets you move between rooms with the four arrow buttons, and the room area can be swiped. It has no joystick beside the arrows, though, so a player can't steer the map by dragging a knob, and there is no way to move diagonally in one gesture. I want a joystick next to the arrows. Dragging its knob to the edge should move a room in that direction, including diagonally.

BuilderScene builds the map visual by hand. Under visual.mapArrows it creates the four UIButtonOutline arrows, and nothing else sits there. The game already has a MapJoystick component, but the scene never instantiates one. A test that drags "MapJoystick" would find nothing, so the joystick path can't be exercised. My fix is to build the joystick the same way the arrows are built, under the same mapArrows parent, so it shows and hides with them. I'll use Prefabs.Box to make a "MapJoystick" box with an Image and a MapJoystick. I'll place it at -500, -200 with size 66×66. I'll set its mapVisualizer to the visual and its boundingContainer to its own RectTransform. For the knob I'll add a smaller 40×40 "JoystickKnob" child at the centre and assign it as the joystick RectTransform. I still need to check which other fields MapJoystick expects.

The builder test gets extended and renamed. After the zoom step, it first swipes RoomInput left and expects the hero start room to move right to (3, 9). Then it drags the joystick up and expects (3, 10). Then it drags the joystick down-left and expects (2, 9), which covers the diagonal case. After each drag it runs the player for a second.